Activities that are scheduled by month and day, such as the world boss row using the month-day activity type, are treated as open and as starting soon based only on their weekday flags. The result is that they show as open, or as starting within the week, on days outside their months and days. Open checks and the next start time need to respect the full open-time rules.

Today the start-time logic in ActivityOpenLogic checks only IsOpenWeek against the weekday. It does this for today's slots and again in the look-ahead loop, which walks up to seven days. A month-day row with every weekday flagged therefore passes on any day, and the next start lands within a week even when the open day is next month. I plan to add ActivityMgr.IsInOpenTime alongside the weekday test. For today it gets the current server time. In the loop it gets that time shifted by 86400 seconds per day ahead. Because a month-day date can be almost a year away, the loop has to run to 366, not 7. The comment also needs updating: when nothing matches, the loop now exits at 367 and the result lands 367 days ahead. Keeping the weekday check and adding the extra test seems simpler than rewriting the search around each activity type. I still need to check that IsInOpenTime accepts a shifted future timestamp correctly.

A test should switch the world boss row (id 1) to ACT_MON_DAY. It should allow only the 1st of next month, then assert two things: IsOpen(1) is false, and GetRecentlyStartTime(1) equals next month's local midnight in the server zone. The row's original fields must be restored afterwards.